Across the training-plan data access classes, many query methods store the result of ExecuteDataTable or a cast ExecuteScalar in a local variable such as dt, res, result or rowsAffected and then return it on the next line. Sometimes a blank line sits in between. The variables add nothing, and names like rowsAffected on a count query mislead readers. The methods in the PlanMonth DAL, and the matching ones in the sibling Plan DAL classes, should return the query result directly. Behaviour, SQL text, parameters and paging must stay exactly as they are.

In the PlanMonth DAL, each of these methods builds its SQL and parameters, sometimes runs the statement through SqlHelper_Extend.DoPageInfo, and then calls DBConnection.GetSqlHelper(customerToken).ExecuteDataTable or ExecuteScalar. It stores the result in a local and returns that local. Some of these locals are DataTable dt or var dt. Two count methods cast ExecuteScalar to int and store it in rowsAffected, which is a misleading name because the value is a count, not a row-change total. None of the locals is read again, logged or changed. They only add noise and, in places, empty lines.

The change I want is purely mechanical. Each store-then-return pair becomes a single return of the same expression, with the same arguments, the same CommandType where one is passed, and the (int) cast kept on the scalar methods. I am not renaming the locals. Renaming would keep a line that has no purpose, and an inline return already removes the misleading name. I also leave the existing comments in place. These include the note that paging rewrites the statement while the same parameter array is reused, and the note that count(1) returns an int. They describe the statement that still runs. I leave the SQL building untouched, including the string-joined IN list over planYearDetailIds. This is a readability pass and should not change behaviour.

Edge cases are limited because evaluation order does not change. The helper is fetched, the query runs, and the cast is applied at the same point as before. If ExecuteScalar returns something that cannot be unboxed to int, the same exception is thrown as before, only from the return statement. Null DataTable results, if the helper can produce them, pass through unchanged. The same pattern appears in the sibling DAL classes under the Plan namespaces. Those include the year-plan queries with paging, the grouped count that passes a null PageInfo to DoPageInfo, the COUNT(*) scalar, and the export methods that use System.Data.DataTable dataset locals. I apply the same edit there so the style is consistent, and other DAL files probably need the same look.

For testing, nothing new should be observable. Any existing tests against these methods should pass unchanged. A useful check is that a paged query, a non-paged query and a count method return the same tables and integers for fixed inputs before and after the change. It should also confirm that the project still compiles with no unused-variable or unreachable-code warnings introduced.